When ShowError displays an error, the dialog shows an info-style icon and plays no alert sound. Users can mistake it for an ordinary notice. Error dialogs should show the error icon and sound the alert, as users expect when something has gone wrong.

Today ShowError passes AdvancedMessageBoxIcon.None to ShowWithOptions, along with OK buttons and the localized "screen.error.title" caption when none is given. The comment beside it says this keeps the info icon and skips the error sound in OnShown. That is the cause of the complaint: the icon argument is what decides both the picture and whether OnShown plays a sound. Passing Hand, the conventional error/stop icon, should give the error icon and the alert sound without changing the caption logic, the buttons or the trailing true flag. I will also rewrite the comment so it matches. The alternative of special-casing errors inside OnShown is worse, because the icon parameter already exists for this purpose.

The companion ShowErrorDialog in OrderEntry2 now passes an explicit error icon as well, so the two stay consistent. I should probably check that OnShown really maps Hand to the alert sound. I should also check whether other callers rely on the silent behaviour, for example ShowErrorMessage, which probably wraps ShowError. A test should pin down that ShowError passes Hand and that the caption falls back to the localized title when it is null.